The codebase is full of casts that do nothing, and they make simple code harder to read. One example is the chart setup where each voltage, current and power series, on both the live chart and the log chart, takes its line width from the saved curve settings with an explicit int conversion. Similar no-op conversions appear in the device commands, the file-header bytes and the scroll and offset arithmetic. I want these redundant casts cleaned out so the code is easier to follow. Behaviour must not change: the same colours, line widths, header bytes and offsets as today.

Right now the chart setup assigns six `BorderWidth` values, one per series on `Main_Chart` and one per series on `Main_Chart_log`. Each value comes from `PT_Config.Vol_Curve_Para.Width`, `Cur_Curve_Para.Width` or `Pwr_Curve_Para.Width`, wrapped in `(int)`. The colour and label assignments next to them have no such wrapper, so the width lines stand out as noise. `BorderWidth` is an int. Dropping the cast only compiles if `Width` converts to int implicitly, and it probably already does. I still need to check the declared type of the curve parameter's `Width`. If it turns out to be a floating-point type, the cast is doing real truncation and it has to stay.

I'm choosing to remove only the casts and change nothing else. The six near-identical blocks suggest a helper that applies colour and width to a series pair plus its label. That would be a structural refactor with its own risk, and this task is meant to be a pure readability pass. So I'll leave the shape of the method alone, including the loop that clears `RX_data_buff`.

The same cleanup covers other files, and each spot needs its own check that the meaning stays the same. Passing `0x81` to `Get_PT_Data` without `(byte)` works if that parameter is a byte; the constant fits, so the literal converts implicitly. For the header year and sample-rate bytes, `(byte)(x >> 8)` and `(byte)x` give the same truncation as before. In the divisions for `read_data_num`, `Measure_time_log`, `Data_offset`, `button_width` and `time_pos`, at least one operand must stay double. Otherwise integer division silently comes back, so I'm keeping one explicit double cast, or a `10.0` or `1000.0` literal, in every expression. The `read_address` shift also has to stay in long arithmetic. It does, because the `(long)(...)` operand keeps the `log_offset_value_Left + (long)(...)` sum long.

A test should confirm that each series' `BorderWidth` still equals the configured width for all three curves on both charts. It should also confirm that the header bytes for a known date and sample rate match what was written before, for example 2024 written as 0x07, 0xE8. Finally, the scroll offset and button-width values should not change for non-trivial panel and data sizes, which is where a lost floating-point division would show up first.